Send/receive refuses to run whenever the machine looks offline, even after the user has chosen to keep working offline for this session, so queued outbound work never gets a pass. Separately, messages that an outbound content plugin aborts are still queued and tracked for sending. Both should be respected.

Today the guard at the top of the send/receive pass returns early if transportOpsInProgress_ is non-zero or Utility.IsOnline() is false. That offline test takes no account of the session choice to continue offline, which is probably already held in sendReceiveWhenOffline_ (I still need to check where it gets set). So the pass is skipped even when the user asked for it. I'll make the offline exit apply only when that flag is false, and keep the busy check as it is. The check still runs under lock(this), which only guards the read, and I'll update the summary comment to match. A test should confirm the pass runs when offline with the flag set, and still returns when offline without it, or while another operation is in progress.

In the outbound loop, every message goes through bus_.ProcessOutboundContent with a fresh context. It is then added to messages and sending_messages_ no matter what the plugins did. If a plugin sets ctx.Progress.ProcessingAborted, the message should be left out of both collections. It then isn't sent and isn't tracked as in flight. A test should pin down that an aborted message is missing from both collections while its neighbours still go out.